Muting the music from the pause menu doesn't hold: once play resumes, a level song can start again even though music is muted. Muted should stay silent until unmuted. The pause screen's bounce animation check is also too loose to catch timing drift.

In _musicFX, StopSpecialMusic plays the level song without checking isMuted. So when a special tune ends during play, the level song comes back even while the player has muted music. PlaySpecialMusic, MuteAll and UnMuteAll also index songs with currentSong without checking for songName.None, which is probably unsafe when nothing is playing. I'll guard all of these: skip the pause or play when currentSong is None, and skip the play in StopSpecialMusic while muted, but still record the level's song as current so that unmuting plays the right one.

The ambience test should pin this down. After RoboWestern plays, it pauses, clicks MuteMusic, continues and holds W 2, which probably moves play past a music change. Music() should then be empty. The step before restart has to unmute again so the LifeOfRiley check still holds. For the pause bounce, "greater than 0.9" would pass a runaway clock, so I'll bound the time between 0.9 and 1.1 after waiting 1 second.